Converting a WPF Shape into a GeometryDrawing keeps only its fill and leaves the geometry empty, so the drawing renders nothing. The drawing should carry the shape's actual rendered outline, even when the shape has never been laid out. Callers need it to be visible.

Right now the Shape overload of ToDrawing builds a GeometryDrawing with only Brush set to shape.Fill. Geometry and Pen are left null, so the result draws nothing. The Path overload just above at least sets a Pen from Stroke and StrokeThickness. I want the shape's outline in the drawing, and the general way to get that for any Shape is RenderedGeometry. The catch is that RenderedGeometry is only meaningful once the shape has been measured and arranged. A shape built in code and never put in a visual tree would still give back an empty geometry.

So when IsArrangeValid is false, I measure with infinite space and arrange into a Rect of DesiredSize, and after that I read RenderedGeometry. A shape that is already laid out is left alone, so its real layout isn't disturbed. The stroke stays out, as the doc comment will say.

A test should check two cases. A fresh, unparented Rectangle with Width and Height set should give a non-empty Geometry whose bounds match its size. An already-arranged shape should come back with its existing RenderedGeometry.